When the device is disconnected or test mode is left, the test controls on the main form keep whatever state they were last in: ON/OFF buttons show their "off" captions, the test-mode toggle stays active and the test tabs stay usable. The form should return these controls to how they look at startup, so that the next session begins cleanly.

Each test button's click handler flips its own caption between ON and OFF, for GPS, temperature, photocell, Bluetooth power and verbose mode, battery, LED and panel current, DIPs and IR. Nothing resets all of them together. A session that ends part-way leaves stale captions, and the handlers probably read .Text to decide which command to send next. I'll add one private routine in frmMain that sets every caption back to its startup text, sets tgbModoTest to ToggleButtonState.Inactive and disables tabControlTEST. A single routine avoids copying the same reset into every place a session can end.

Each caption has to match exactly what its handler compares against, including accents such as "Test FOTOCÉLULA ON" and "Test BATERÍA ON". Otherwise the next click takes the wrong branch. Setting the toggle state may raise its state-changed event, so I still need to check that handler doesn't send commands or re-enter. The call sites (disconnect, port close, leaving test mode) still need wiring. A test should call the reset and check every caption, the inactive toggle and the disabled tab control, and then check that the next click on a button takes its ON path.